When a player picks a chassis other than the starter in the hangar, gives it a skin such as SK_Red and starts a level, the plane does not reliably fly with that chassis in that skin. The added engines, wings and chassis all share one skin list taken from the starter engine, so a skin chosen on one part is tied to another part's base object. Every part the player can pick should fly as itself in the skin shown for it in the hangar. Otherwise skins are misleading on every part except the starter ones.

Right now every extra part gets the same skin objects. EN_Fast, WI_Agile and the ability engines and chassis are each built with AvailableSkins and ownedSkins set to one `skins` list and CurrentSkin set to its first entry. The weapon-items code takes that list from `model.enginePrefabs[0]`'s AvailableSkins. A SkinItemView carries ChassiBaseObject, EngineBaseObject and WingsBaseObject, so a shared skin always points at the base objects it was made with. Those are probably the starter parts. A part finds its skin by ID, and every part resolves to the same skin instance. So choosing SK_Red on, say, CH_Protector probably yields a skin whose chassis slot is still the starter chassis.

The fix is for each non-starter part to hold its own copies of the skins. Each copy keeps the ID and AverageSkinColor, and the part's own view goes in its slot: the chassis slot for a BodyItemView, the engine slot for an EngineItemView, the wings slot for a WingItemView. The other two slots keep the original skin's values. Matching by ID still works because the IDs are unchanged. I could instead make the level builder use the picked part rather than the skin's base object. But the skins are the existing way parts are tied to looks, so making each part's skins correct keeps every reader of those fields right.

Since I will assign skins in one place, the per-item lambdas no longer need to set them. That goes for EN_Fast and WI_Agile here, and for the ability engines and chassis in the weapon-items code. The weapon-items code then no longer needs its `skins` local or the System.Collections.Generic import. I skip index 0 in the chassis, engine and wing lists so the starter parts keep their original skins. I must make sure this assignment runs after every part has been appended. I still need to check that AddWeaponItems runs before this point; if it runs later, its parts would have no skins at all. In the hangar, calling UpdateSkinsEvent before updateSkinSelectors probably lets the rotation director see the new plane before the skin lists refresh. That ordering needs a check too.

The test should extend the existing SK_Red hangar flow. It should shift the chassis left, pick the next chassis skin and start the level. After a few seconds it should assert that Player0's BodyItemView has model ID CH_Protector and current skin ID SK_Red.